The report writer that builds the storage and inventory Excel output is hard to read because many local names do not say what they hold. Rows on the storage data sheet are called "RestoreRow", a datastore's property rows are called "DisksConnectors", the list of hosts and clusters in a datacenter is called "clusters", the bucket for unrecognised object types is called "hzs", and the number-format style is "_style2". There is also a redundant cast. Please rename these to match what they contain, and fix the comment that refers to the old name. The generated reports must stay exactly the same.

The storage sheet is written by four helpers: printVmSummaryRow, printVirtualDiskSummaryRow, printCommonRow and printStorageSummaryRow. Each gets a new row from m_StorageDataSheet.Table.Rows.Add() and stores it in a local called RestoreRow. Nothing in these methods has to do with restoring. The row is just the current data row for a VM, virtual disk, logical disk or datastore summary. I'll call it `row` in all four so they read alike and the name doesn't suggest a restore feature.

The same kind of naming problem shows up in several other places. When storage is exported, the datastore's child rows from the "DataTableObjects_DataTableProperties" relation go into DisksConnectors. The loop then reads "Label" values such as "FS type", so these are the datastore's properties, not disk connectors. storProps describes them better. In the datacenter export, getAllHostsAndClustersFromTree returns a mix of hosts and clusters. The code stores that in `clusters` and puts each element in `host`, then branches on its "Type" to call exportCluster or exportHost. Both names are wrong for half the cases, so I'll use hostsAndClusters and hostOrCluster. In ReportObjectKeys the default branch of the type switch records sType into a list named hzs. The summary comment already has to explain that hzs holds type names, not keys. Naming it UnknownTypes makes that clear from the name, and the comment gets updated to match. In the workbook setup, _style2 is the style carrying the "0.000000" number format under the ID "Cyleno-s62". numberStyle says what it is for. The style ID string stays as it is, because the comment notes it must match what CreateCaptionRow assigns.

There's also a small redundancy. DataRowCollection.Find already returns DataRow, so the `as DataRow` after Rows.Find(ObjKey) does nothing. The null check that follows still covers the not-found case, since Find returns null then. Dropping the cast changes nothing at runtime.

I'm limiting this to renames and dead-syntax removal. I'm not restructuring anything, even though the four print helpers clearly duplicate the first eight or eleven cells and a shared helper is tempting. Pulling that out would mix a behavioural refactor into a pure naming pass and make review harder. The column positions also differ in subtle ways: explicit Index values of 17, 18 and 19, capacity cells that are added only when the value isn't "0", and empty placeholder cells. Those are easy to shift by mistake. Renaming keeps every Cells.Add call in the same order with the same arguments.

What else needs attention: hzs is a public field on a private nested class. I still need to search the rest of the file for any reader of hzs, for example code that reports unknown types, and rename those uses too, or it won't compile. The locals are method-scoped, so their renames are contained. I also need to make sure the new names don't shadow anything in the enclosing scopes. `row` in particular needs a check against any field or outer variable of that name in the class. Other files are getting the same kind of cleanup in parallel, and they don't depend on these names.

The compiler will catch any missed reference. Behaviour should be pinned by comparing output: generate a storage workbook and an inventory export from the same data set before and after, and confirm the cell contents, cell indexes, datacenter and cluster traversal, and the "0.000000" style on the matrix columns are identical. A test that feeds an object of an unrecognised type through ReportObjectKeys should also confirm that its type name still lands in the renamed list.